When a battle starts, party members don't carry everything their character card defines. Their unit type is never taken from the character table, so type-dependent effects can't tell what kind of unit a fighter is. Their SP gauge is also not set from the card, even though the card's SP is meant to shrink as the character's skill level rises. The battle should give each party member the unit type from its character definition and the maximum SP the card shows for its skill level, so the battle matches what the player sees on the card.

Today NewChar builds a fighter from the character table's element1, race and race2 plus the base stats passed in. Nothing copies the definition's unit type onto the battle character, so type1 stays at its default. StartBattle then fills each party slot with the level stats, the leader flag and the terrain skill, but never sets baseAttr.MaxSP. A member's gauge therefore has no tie to the card's SP or to the skill level in the save data.

The unit type belongs in NewChar, next to element and races, because it is a plain property of the character definition and NewChar is already where those are copied. Putting it there probably gives enemies built through the same helper their type as well. MaxSP is different. It depends on the saved skillLevel, which only player party data has, so it belongs in StartBattle where the save record is at hand. The rule is the card's SP minus (skillLevel − 1), which makes skill level 1 use the card's full SP. I'm setting baseAttr rather than a live value so it sits beside the other base stats set from the level table.

The main edge case is a save record with no skillLevel. I still need to check what AS_CharacterData defaults it to. If it defaults to 0, the gauge would come out one above the card's SP, so the default should really be 1. Very high skill levels could push SP to zero or below. The card data probably keeps that from happening, but I'm not clamping here. The NewChar comment needs to mention the unit type and the StartBattle comment the SP gauge.

For the test, the fixture's character 1 gains "type":2 and "SP":8, and the leader's save entry (UID 11) gets skillLevel 3. The test should check that the other member, which is also character 1, has type1 equal to AS_UnitType.ASSASSIN. That pins the table value being carried through NewChar. It should also check that the leader's MaxSP is 6, which pins the SP-minus-skill-level rule at a level other than 1. The existing stat checks should keep passing, which shows the new fields don't disturb the level and terrain-skill numbers.